Each blocker declares and raises its own "block removed manually" notification, so the two blockers drift apart. The in-app one defaults its event to an empty handler, while the plain UI blocker leaves it unset. Callers should see one shared notification and one shared Block/Unblock contract across all blockers, behaving the same whichever blocker they hold.

Right now InAppUiBlocker declares BlockRemovedManually with an empty default handler and calls it from _OnBlockerWindowClicked once _CanClick passes, meaning MinWaitingTime has elapsed. UIBlocker declares the same event with no default. Both implement Block and Unblock as plain methods. I want the event and a protected RaiseBlockRemovedManually on the common IBlocker type, probably turning it into an abstract base class. Block and Unblock then become overrides, and the per-class event fields go away. The raise helper has to tolerate having no subscribers, as the empty default does today. The window type is now spelled InAppUIBlockerWindow, so the constructor has to follow that name.

Anything that implements IBlocker as an interface, or that subscribes through the old per-class event, still needs a look. A test should check that a click before the wait runs out raises nothing and a click after it raises the event once. It should also check that repeated Block calls still keep the first start time and show the modal only once.